In the softphone's audio device listing code, the local flags that record which mixer destination types were seen have names that contradict what they track. One method sets a "playback" flag on a wave-in destination and a "capture" flag on a wave-out destination. The audio-in and the third listing methods set a "speaker" flag on wave-in and a "wavein" flag on wave-out. The comments repeat these names. This makes the device filtering very hard to read and easy to break. The names and comments should match the destination types, and behaviour must stay exactly the same.

Three device-listing methods follow the same pattern. Each opens a mixer with OpenMixerByName and walks its destinations with GetLineInfo using MIXER_GETLINEINFOF_DESTINATION. It sets boolean flags when mixerline.dwType equals MIXERLINE_TARGETTYPE_WAVEIN or MIXERLINE_TARGETTYPE_WAVEOUT, then keeps the mixer name if the flags meet a condition. The first method keeps only mixers that have both kinds. GetAudioInCandidates stops at the first wave-in destination and keeps mixers that have one. The third method stops at the first wave-out destination and keeps mixers that have one.

The problem is only in the names. In the first method, got_playback is set by WAVEIN and got_capture by WAVEOUT, which is backwards from what most readers expect. In the other two, got_speaker is set by WAVEIN and got_wavein by WAVEOUT, so a flag called got_wavein means wave-out. The comments and the summary on GetAudioInCandidates use these names. So the text says "the kept condition reduces to got_speaker" for the audio-in list, which reads as if output devices were being picked. Anyone changing the filters could easily flip the logic by trusting a name.

I am renaming each flag after the constant that sets it: got_wavein for MIXERLINE_TARGETTYPE_WAVEIN and got_waveout for MIXERLINE_TARGETTYPE_WAVEOUT, the same in all three methods. I could have tried to keep playback/capture or speaker/mic style names and just swapped them. But whether a wave-in destination means capture is a semantic claim I don't want to encode. Naming the flags after the target-type constants leaves nothing to misread. Because all three methods use the same pair, the code is easier to compare, and the names are the same as the ones the doc comment on GetAudioInCandidates already half uses.

This has to be a rename and nothing more. Every assignment, break test and keep condition must refer to the same underlying destination type as before. In GetAudioInCandidates, the old check "got_wavein && got_speaker" becomes "got_waveout && got_wavein", and the "else if" on got_speaker becomes got_wavein. In the third method, the old got_wavein becomes got_waveout and the old got_speaker becomes got_wavein. I will also update the inline comments and the summary text, so that "reduces to got_speaker" becomes "reduces to got_wavein" and "equivalent to got_wavein alone" in the third method becomes got_waveout. The redundant OR conditions and the early breaks stay as they are. Cleaning them up would be a behaviour-neutral refactor, but it is a separate concern and would make this change harder to review. Swapping the order in which the two flags are declared is harmless, since both start false.

The naming trap here is swapping a pair inside one method. A rename tool working on one identifier at a time would clash, because got_wavein already exists before its meaning changes. So I have to do each method carefully, or through a temporary name, and then re-read every condition against the constant it is paired with. Reading pdev.DeviceName through plantronicsHeadsetDeviceName as a side effect is untouched.

A test should pin down that the output does not change. With stubbed mixers covering these cases, each of the three listing methods should return exactly the same names as before: wave-in only, wave-out only, both in either order, and neither. It is especially worth checking that a mixer with a wave-out destination before its wave-in one is still handled the same by the audio-in and the third method. That is the case the early breaks make order-sensitive.